Saving a drawing to XML has two faults. A text object's export shifts its stored position down by the font size, so each save moves it again, and hit-testing and bounding boxes use the shifted point. Also, DrawingOrder (and similar values) are written in the current culture, while loading expects "." as the decimal separator. Saving should never change an object, and saved files should reload correctly under any locale.

In this text object's export method, the code assigns mPoints[0] a new PointF whose Y has FontSize added, and then passes mPoints to CreateTextObjectNode. The XML constructor takes the font size off when it loads, so adding it back is correct for the file. The problem is that the addition lands on the live array. The first export writes the -112 example as -100, but the stored point stays moved as well, and IsPointOver and GetBoundingBox then read the wrong position. Each later export adds FontSize again. The simplest fix is to Clone mPoints, adjust lPoints[0].Y on the clone, and pass the clone. Since PointF is a struct, the cloned element really is independent. A test should export twice and check that both outputs carry the same Y and that mPoints[0] is unchanged.

The second fault is DrawingOrder.ToString(), which follows the current culture, while the loader parses with a "." separator. I switch it to CultureInfo.InvariantCulture here, and in every other export that writes DrawingOrder and in the layer zoom values, so the whole format stays consistent. A round-trip test under a comma-decimal culture should pin this down.